The section picker and the table code need to ask the section database for a section by the column name of its table row, and for a category's sections as a list in table order. The service does not offer this today, so those screens cannot get their rows.

The service already holds the sections in table order in a list, plus a lookup keyed by designation that ignores case. Its category query, inCategory, matches a section whose sectionType equals the category or whose industry type text does, and returns an array. What it lacks are the names and shapes its callers use. The cell view's receiveProps wants a List<ShapeInfo> for a category. Other code probably reads sections through a rows property and looks one up by its column name.

I'll add these as thin members in this class. ItemForColumnName forwards to findByDesignation, so it keeps that lookup's behaviour, probably case-insensitive and null when nothing matches. ts_category_index turns inCategory's array into a list. CrossSectionRows hands back the service itself, so I don't need a second collection to keep in step with the first. With the members here, the class no longer needs to be partial, and I'll drop that.

A test should check three things. An unknown designation gives null. A designation in different case still finds its section. A category list keeps table order and picks up sections matched by either sectionType or the type text.